The test helper that checks whether a form control is showing relies only on the control's Visible flag. Under Mono, a control whose native window was created before its parent's can end up outside the parent and never be drawn, yet it still reports visible. Tests then pass while the user sees nothing. The check should fail when the control is not actually drawn inside its parent.

Today Showing(form, control) fetches the control with Get<Control> and returns its Visible property. On Mono's WinForms, a window made before its parent's can be left unattached to the parent's native window. Visible stays true, so assertions like Assert.True(App.Showing(form, "txtResetUser")) in the password-reset tests cannot catch a control the user never sees. To catch this I need Mono's native-side view of the window. The internal System.Windows.Forms.Hwnd type has a static ObjectFromHandle and a Parent property. I reach them by reflection with static, instance, public and non-public binding flags, since they are not public. The managed c.Parent alone is no help, because it is exactly what stays correct when the native link is wrong.

The new check needs three things. Visible must be true. The Hwnd parent must be non-null. That parent's Handle must equal c.Parent.Handle. Reading c.Handle forces the control's handle to be created, which is acceptable in a test. The helper probably only works on Mono, because it depends on Hwnd existing in the forms assembly. In the same area, the tests also assert that tmrStartOver is disabled after a successful password change. The form needs to turn that timer off on the SETCREATED path and in cmdCancelReset_Click.